When no matching second connector passes IsInExcludedSet, EnumeratePairs yields a null pair into the sequence. That null is then consumed when connection offsets are applied and can fail there. Candidates with no valid partner should simply be left out of the enumerated pairs.

EnumeratePairs is an iterator. For each candidate whose element id passes the TaskScheduler2 check against excludedIds, it builds an axis line from the candidate's context. It then filters the other candidates by SelfHolder91 on their element ids, orders them by the distance-like value from Holder712, and takes FirstOrDefault(IsInExcludedSet). That result is yielded directly. When nothing passes the predicate, FirstOrDefault gives null and the sequence carries a null ConnectorPair. Callers such as the ToArray in ApplyConnectionOffsets probably don't expect that.

I'll store the selection in a local and yield it only when it isn't null. Filtering nulls downstream would spread the fix across consumers. Throwing would turn a normal "no partner" case into an error. The empty-candidate CommandException still fires lazily on enumeration, and I'm not changing that. I'll update the doc comment to say unmatched candidates are skipped. A test should cover a candidate with no acceptable partner, check that the resulting array has no null entries, and check that valid pairs are still produced.